When the course changes on this form, the previously chosen subject is not kept: the subject combo falls back to the first subject, and the grid shows that subject's data, even when the old subject exists for the new course. Separately, loading pending marks and saving marks walk one period column too many, so they read a column beyond the real periods. Please make a course change keep the chosen subject, and make both routines handle exactly the course's periods.

Setting cboMateria.DataSource raises SelectedValueChanged, and that handler overwrites codMat with the first subject in the new list. So by the time the code checks codMat != 0 and loops looking for a match, codMat already holds the first subject, and index 0 matches at once. The previous subject is lost before the search starts. Each SelectedIndex assignment in the loop also fires the handler and rewrites codMat, so codMat cannot serve as the target at any point after binding. I am keeping the old value in a local before assigning DataSource, and using that local for both the non-zero check and the comparison. The early return still works as intended, because once the match is selected the handler has already reloaded the grid for that subject.

The period loops in the pending-marks load and in the INSERT into evalua run from 0 through cantPer inclusive. With the first period at column 2 (colGr = idx + 2), that is one column too many. It reads a header that is not a period code, or runs past the last column. Making both loops stop before cantPer fixes this. I should still check the rest of the INSERT building, since it probably depends on how many values the loop appends.

The period and subject selection in the other form has the same overwrite problem and needs the same kind of fix. Tests should cover three things: changing the course keeps a subject that both courses share; changing it falls back correctly when the subject is missing; and loading and saving with N periods touch exactly N columns.